The main-thread dispatcher's action queue is filled from background threads but has no locking at all. Concurrent enqueues racing with the per-frame drain can corrupt the queue, lose actions, or throw. Queued actions must reliably run on the main thread without callers having to synchronize.

Right now DoOnMainThread exposes a static Queue<Action> that other threads enqueue into, while Update loops on Count > 0 and calls Dequeue. The class summary even says the queue has no locking. Queue<T> isn't thread-safe. An enqueue on a worker thread can overlap a Dequeue on the main thread and corrupt the internal array, and checking Count and then calling Dequeue is a separate race in its own right. I could wrap every access in a lock. But the field is public, so every producer elsewhere in the project would have to take the same lock, and any that forgets to brings the bug back.

Swapping in ConcurrentQueue<Action> keeps the same Enqueue call for producers. Update becomes a TryDequeue loop, which removes the check-then-act gap. One side effect: an action enqueued while the drain is running may run in the same frame, and that's acceptable. I'll drop the "no locking" line from the summary. ConcurrentQueue needs System.Collections.Concurrent, so Unity's scripting runtime probably has to be a .NET 4.x-compatible profile. Any caller that relies on Dequeue or Count-based logic on this field still needs a look. A test should enqueue from many threads at once and check that every action runs exactly once with no exceptions.